The "§" frame terminator of the WinQ wire protocol is written as a literal in several places. These include the file-notification sender, the chat senders that strip it from message bodies, and the receiver that splits incoming text. Every site has to agree on it, so these copies should share one definition.

Right now the file-ID notification loop builds "[to:" + sPerson + "#" + id + "]$FILEID:" + id + "§" for each recipient in file.SendTo and sends it over Form1.m_winQ.socket. The chat form sanitizes message bodies by replacing '§' with a space, then appends "§". The receiver in WinQ splits its buffer on "§". If any one of these copies drifts, framing breaks without any error, because the receiver's Split would no longer match what senders append. I'll expose one EndChar on WinQ and use it at every site.

EndChar has to be a char. The Replace(char, char) calls and Split(EndChar) need that, and string concatenation still appends it as one character. Encoding stays CommonTools.WinQEncoding, so the bytes sent are unchanged. A test should pin down that a sent notification still ends in the same byte sequence as before. It should also check that a buffer holding two frames splits into exactly those two commands.